The zoom control's speed popup sets and clears a shared "popup is open" flag on AppInstance, but the name it uses doesn't match the one the other pickers use, so the views don't agree on popup state. Its designer code also assigns its initial size through a name that isn't the control's real size. I want the control to report popup state the same way the duration pickers do, and to start at its intended 200×144 size.

Right now ZoomControl flips AppInstance.crf to true whenever the speed popup opens. That happens both in the lambda on numProgress's right editor button and in numProgress_EditorButtonClick. It sets the flag back to false on MouseLeave and on btnSpeed.PopupClose. The duration pickers write the same kind of state through AppInstance.PopupOpen. So every view tracks "popup open" under its own unclear name, and nothing can rely on a single value. The sensible fix is one static boolean on AppInstance, IsPopupOpen, with every writer moved to it. Keeping crf as an alias or forwarding property would only carry the confusion forward. It is a plain rename, so there are no behavioural edge cases beyond making sure every read and write moves together. Any reader of crf or PopupOpen elsewhere probably needs updating too, and I still need to check for those.

The layout code has the same problem. InitializeComponent assigns amsv = new Size(200, 144). DurationEditor and TimeSpanEditor do the same with amsv, and the pickers use PreferredViewSize or ViewSize. All of these should simply set the WinForms Size property so the designer dimensions actually apply. I'll switch ZoomControl to Size and leave the values unchanged.

A test should pin down a few things. Opening the speed popup sets AppInstance.IsPopupOpen to true, and both closing the popup and leaving the control reset it to false. A freshly built ZoomControl should be 200 by 144.